The controller actions in the API assign handler results to local variables that are either never read, like clientesVarejo in the POST action, or just returned on the next line. This clutters the code and triggers unused-variable warnings from the compiler and analyzers. The actions should be tidied so none of this is left, with no change to behaviour or responses.

In ClientesVarejoController, the POST action awaits handler.Handle on the AddClienteVarejoCommand and stores the result in clientesVarejo, then returns a new OkResult without ever reading it. The two GET actions, change-track and by-codigo, store the awaited query result in a local and return it on the next line. None of these locals do anything. Dropping the unused assignment keeps the await, so the command still runs and any exception still propagates. Returning the awaited call directly gives the same value and type. I keep the await instead of returning the Task itself, because the methods stay async and exception behaviour should not move.

The same pattern runs through the other controllers: Entradas, Login, Filial, Fornecedor, CondEntPgtos and others. There I either discard the result or return it inline, including inside Ok(...). Nothing observable changes, so existing endpoint tests should pass untouched. At most they should pin down that responses and status codes are the same as before.